The back-end manager now lives as a class directly in the BRIVAVIA namespace rather than in a namespace of its own, so this solution-dictionary code no longer builds against it. It should reach the manager's server solutions and the catalogue of server properties the same way the new filter controls and test session do.

Right now the file imports a separate BRIVAVIABackEndManager namespace and calls the doubly qualified BRIVAVIABackEndManager.BRIVAVIABackEndManager, both for GetServerSolutions in Update and for the sServerCatalogProperties lookup. Once the manager is a class in BRIVAVIA, that namespace is gone. I'll switch to a static import of BRIVAVIA.BRIVAVIABackEndManager, as the new parameter control and filter use. Types such as BRIVAVIAServerSolution and BRIVAVIAServerProperty are probably nested in the manager, and a static import brings them into scope without qualifying every declaration. Calls shorten to BRIVAVIABackEndManager.GetServerSolutions, which resolves because this code already sits in namespace BRIVAVIA.

I'll also drop the System.Web import. Nothing here seems to use it, and it probably weighs on builds that run the add-in outside a full host, but I still need to check that no remaining line needs it. Update's behaviour doesn't change: it takes the first solution only when Count is above zero and adds a catalogue property only when its guid isn't already in CurrentDictionnary and the lookup returns something. A test should confirm Update still fills the dictionary from the served sample solutions without duplicating guids.